The AxisOrientation member that stands for the horizontal axis carries the unclear name q7Qm. Every caller that sizes edge labels horizontally, through B7mA or E7mE, has to pass this opaque value, and the branches that test for it read as noise. I want that member renamed to AxisOrientation.Horizontal everywhere it is used, with no change in layout results, so the label-sizing code can be read and reviewed.

Right now the label-space code in this file does three things with AxisOrientation.q7Qm. It passes it to B7mA when computing the required size for an edge. It compares orientation against it in two branches that update lrMaxValues. It passes it again when measuring label widths for proxy and non-proxy sources to get maxDist. Elsewhere, GetLabelSize picks q7Qm when horizontal is true and c7QA otherwise, which makes it clear that q7Qm means the horizontal axis. The fix is a plain rename to Horizontal. Because the comparisons are enum equality checks, the behavior stays identical. I rename the member itself rather than adding a second constant with the same value, because an alias would leave two names for one orientation and the old name would keep spreading.

The enum declaration has to change, along with every use. That includes the other files that call B7mA and E7mE and GetLabelSize's ternary. The compiler will flag any use I miss. I am leaving c7QA untouched for now; it is probably the vertical counterpart, but renaming it is a separate step. If anything serializes or reflects on the member name, for example via ToString or configuration, the string would change, and that still needs a look. Tests should show that label sizes and edge routing are unchanged. Existing label-placement tests are the right check, and none of them should need their expected values updated.